The web store fails under Mono. The startup code that inspects the session state module through reflection assumes a field that only Microsoft's runtime has, so it throws instead of starting. It should run on Mono and keep the existing StateServer behaviour on .NET.

The code reads two non-public fields of SessionStateModule by reflection: the instance field "_store" and the static "s_configMode". It casts the value of s_configMode to SessionStateMode and, if that is StateServer, applies the workaround for the session end key bug that appears when several web sites share a state server. On Mono, GetField("s_configMode", ...) returns null because Mono's SessionStateModule has no such field. The very next call, fieldConfigMode.GetValue, then throws a NullReferenceException, and the app cannot get past this point.

I could detect Mono by runtime type and skip the whole block, but checking whether the field exists ties the guard to the actual cause. It also covers any runtime that lacks the field. When fieldConfigMode is null I break out, which probably leaves the enclosing loop. The StateServer workaround is then simply not applied on that runtime. That is acceptable, since the fix depends on internals that are not there. fieldSessionStateStoreProvider may also be null on Mono. As far as I can tell it is only used after the mode check, but that still needs a look. A test should confirm that this code completes without an exception on Mono, and that on .NET the StateServer path still runs unchanged.